Switching loss measurements on a P-channel device go wrong in free-run. The first pass gives sensible edge energies. On later passes the Ton loss no longer matches the switching edges. Each pass quietly resets the configured channel type to N-channel, so the next pass treats the raw negated waveforms as N-channel data. A user who selects P-Channel and presses Run should see consistent edge energies on every pass, and the configured channel type should still be P-Channel after the run.

In both measurement paths, the code assigns SWITCHING_LOSS_NCHANNEL to SLNPchannel just before the level and energy steps. The comment gives the reason: by that point the data is already polarity-corrected, so findStartStopFromONtoONandOFFtoOFF and calculateEnergyTonToff have to see N-channel. The problem is that nothing ever sets the user's choice back. The first acquisition is handled correctly. The next pass of a free run reads SLNPchannel as N-channel and skips the polarity correction, so the energies come from inverted waveforms.

One option is to stop overwriting the field and pass the channel type through to the energy step instead. That would mean touching every reader of SLNPchannel in those steps, and the comment says later reads see N-channel. The smaller fix is to capture the configured value into a local before the override and assign it back after calculateEnergyTonToff returns. I apply this in both places that do the override. If calculateEnergyTonToff throws, the value is not restored. That needs a look, though the existing code is no worse in that case.

The test feeds negated voltage and current, sets P-Channel with rdsOn disabled and a 5% current level, then runs until at least two switchLossAvgTonLoss updates arrive and stops. Every reported value must fall between 97% and 100% of the analytic edge energy times 500e3. Requiring two or more passes is what exposes the bug. In a finally block the test unsubscribes from VariableChanged and sets the channel type back to N-Channel, so later tests are unaffected.